When the tournament menu is already open and tournaments finish loading, the list does not refresh. It keeps its old contents until the player leaves and reopens it. The list should pick up newly loaded active and available tournaments, so players see current entries without navigating away and back.

Right now GuiTournamentMain.Start does only one thing: if NeedToShowTournamentMenuOnAwake is set, it clears the flag and calls GoToBaseState(true). Nothing reacts when GuiTournamentUpdater finishes loading. If the player opens the menu before the data arrives, the screen stays stale. The existing test hides this. It waits for the "new" status icon, checks that "Spring Cup" is not yet on screen, and only then opens the menu, so the list is always built after loading. I plan to subscribe to ActiveTournamentsLoaded and AvailableTournamentsLoaded in Start. When either event fires, I rebuild through GoToBaseState(false), but only if the menu IsShown and State is ActiveTournaments or AvailableTournaments. That avoids pulling the player out of a tournament detail screen or rebuilding a hidden menu. Passing false probably keeps this a refresh rather than the full re-entry that the Start path does with true; I should check what that argument controls.

Reusing GoToBaseState seems simpler than adding a separate list-rebuild path. I should also check whether the handlers need unsubscribing when the object is destroyed. The test should click MenuTournamentButton straight after StartGame, before data loads. It should then wait for "Spring Cup" to appear and assert that the available-tournaments count of 2 and the new-status icon are shown. Selecting "Summer Cup" should still work afterwards.